Errors that happen while a node walks its children during Iterate vanish. The catch block builds an "Iterate" exception and then drops it, so the visitor carries on over a half-visited tree. Callers should get a clear error that names the failing class and says "Iterate".

In the catch around the child walk, the code stores the caught exception in Borland.Delphi.Units.System.fao and then writes `new Exception(ClassName(...) + " Iterate")` as a bare statement. It never throws it. It then clears fao, and execution carries on past the finally block as if the walk had succeeded. The comment above the catch even calls this behaviour intentional, so the comment has to be rewritten as well. The fix is to actually throw that exception. I change the order so fao is reset to null first and the throw comes last, leaving no stale value behind. The finally block still runs afterwards, so any cleanup there, probably the visitor depth decrement, is not affected.

The same dead `new Exception` statement appears in many other node classes, such as the MSSQL, DB2 and PL/SQL elements and the case expressions. I apply the same throw in each of them to keep behaviour consistent. A test should make a child's Iterate fail and check that the caller receives an exception whose message ends in " Iterate". It should also check that fao is null afterwards.

Throwing a new exception loses the original as the cause. Passing it along as the inner exception would help debugging, but here I only restore the intended behaviour. Callers that used to keep going silently will now see failures, and any that depend on that need a look.